Logs from classes under test that take an `ILogger<T>` never reach the xUnit test output after `SetupLogger`, so failing tests give nothing to diagnose. The same should hold for loggers made through an `ILoggerFactory`. Also, `SetupDataProvider` never applies the default user-info setup when the test has not set one up itself, so data providers run against an empty mock user.

`SetupLogger` registers the `TestLogger` for plain `ILogger` and appends `AutoMockerLoggerResolver` to the end of `mocker.Resolvers`. The last resolver is probably the catch-all one that creates mocks, so by the time the logger resolver would run, `ILogger<Worker>` has already been answered with a silent mock. I want to insert the resolver just before that final entry (`Count - 1`), not at the front, so that explicit `Use` registrations still win. Loggers built through `ILoggerFactory.CreateLogger` need the same treatment, so I set up the factory mock to return the same `TestLogger` for any category name. Pulling in `Moq` for `It.IsAny` probably makes `LogLevel` ambiguous, so I alias it to the Microsoft type.

In `SetupDataProvider`, the check `mocker.Get<IUserInfoService>() == null` can never be true, because AutoMocker always hands back a mock for an interface. I swap it for a lookup through `StrictMocker`, which returns null for services that were neither registered nor set up. The tests should pin down that both `ILogger<Worker>` and plain `ILogger` write lines, exception included, to the output helper. They should also check that an unregistered `IUserInfoService` resolves to null through the scope provider.